The item-chosen node crashes with a null reference when the selected item has no equipment data entry. This happens while it computes the next reinforce level and the experience label. Items without equipment data should still display without crashing: the next level is kept as is, and the "max reinforce" text is not shown for them.

Right now, when an item is chosen, `eqpData` comes from `DB_EQUIP_ITEM_DATA.Load(chosen.m_DBItem)`, and the code calls `eqpData.CalcMaxReinforceLevel` on it with no check. Load can probably return null for items that are not equipment, or that are missing from the table, so this throws. Further down, the experience block already checks `eqpData` for null in its else-if branch, but the first branch calls `m_DataChosenRef.m_EquipData.IsReinforceMax` without looking at `eqpData` at all. The code elsewhere treats a null `eqpData` as a valid state, so I follow that instead of returning early.

When `eqpData` is null I set `maxReinforceLevel` to `LvNext` itself. The clamp then does nothing, and the rest of the method still runs. In the experience block I gate the max branch on `eqpData` being non-null too. A null item then skips both branches, as the else-if already intends. `m_EquipData` is not null-checked on its own. I assume it is null exactly when `eqpData` is, but that still needs a look. A test should choose an item with no equipment data and confirm that nothing throws and `LvNext` stays unchanged.